The mechanics tests build bare child objects under a parent in inconsistent ways. The patrol drone test uses Make<Transform> to add a patrol node under the nodes parent. The timed-target test creates loose GameObjects and reparents them by hand. Both places should build named children the same way, with one shared helper, so the setup stays consistent and easy to read.

Right now the patrol test gets a node with Make<Transform>("Node 1", parent). That reads oddly because Transform can't really be added as a component, so the generic helper is being bent to make a plain child. The timed-target test does the same job by hand: it builds "First" and "Second" with new GameObject and calls SetParent(timed.transform, false) on each. PlayerRig.Child(name, parentObject) already creates a named child under a parent, so I'll use it in both spots. That's clearer than special-casing Make for Transform.

Child returns a GameObject, so I take .transform before setting position or localPosition. The timed test sets localPosition right after, and as far as I know Child parents without keeping world position, like the SetParent(..., false) it replaces. I still need to check that Child doesn't add extra components or a different layer that could change patrol or timed-target behavior. The existing assertions should pass unchanged: the drone still reaches Node 1 at (4,5,0), and the timed targets keep their positions relative to the poster.